Two tool behaviours have no tests. The first is what RUNNING_MODE does when the registry holds a mistyped EndpointAddress, such as one missing the colon after "http". The second is what STOP_ALL_SERVICES reports when no Windows service control is available. Both paths can break quietly, so tests should lock in the exit code and output rows.

The existing tests use ToolFixture. It writes a fake registry key, runs the tool with a command and an output file name, and checks the exit code and the first row of the result. A nearby test already confirms that an unreachable endpoint gives 255 and a row starting "RunningMode#ERROR#-11#Can´t find ". I want the same pinned for a malformed address like "http//localhost:8736/statisticService/". The tool probably can't parse that and falls back to a default endpoint, which is also unreachable, so the expected outcome is the same row and code. I assert only the prefix, because the rest of the message likely names the endpoint, and that is exactly where the fallback could differ.

For STOP_ALL_SERVICES on a non-Windows run, I expect 255, a row starting "StopAnalyticsServices#ERROR#-1#", and a row ending with "#serviceName:UCAnalyticsWebserver,". I trim trailing whitespace before checking the end, because the line terminator may vary. No production code changes. Both tests only pin the current behaviour.